The monster equip test in MonstersEquipJobTests only covers opening the equip list straight from the default tab of the monster status window. It should first visit the skills tab and then equip a sword, confirming that equipping still works and the sword shows in the status after switching tabs.

The test opens a monster's status window from home by holding the mouse button, waits for `_status`, and casts it to MonsterStatusWindow. It then clicks `equipBtn`, waits for `_equipStatus` to become an open EquipStatusWindow, picks the sword, and expects the server to equip it and the status to show the sword. Because it never leaves the initial tab, a fault that only appears after switching tabs, such as the equip button or list not working once another tab is shown, would go undetected.

The smallest fix is one `_game.click("tab2Btn")` before `equipBtn`, with the comment updated to say the skills tab is viewed first. That name suggests the second tab is skills; I should confirm that the status window uses it. If `equipBtn` only shows on the first tab, the test will fail at the equipment-list wait, which is useful to learn. The rest of the assertions stay unchanged.